Calling WithError on a document tree context with no error hands back null instead of the context itself. A caller that is walking the folder tree then has to null-check before it can carry on. When there is no error, the context should come back unchanged.

Today WithError on DocumentTreeContext returns a nullable result. When Error is not null it returns a copy with only Content swapped for the exception. When Error is null it returns default, which is null, so that callers can test the result to learn whether something went wrong. That makes sense for a check, but it is awkward during the tree walk. The walk wants to keep going from the same context either way: replaced by the error, or as it was. With the current behaviour every caller needs a null-coalescing fallback back to the original.

I will make the return type non-nullable and return This in the null case. The doc comment needs rewording to match. The error branch stays the same. Any existing callers that test for null or coalesce probably need a look, because a null result will no longer signal that there was no error. A test should confirm two things: a null Error gives back the same instance, and a non-null Error gives a copy whose Content is the exception while the paths and parent references are unchanged.